After long machine uptime, the DXGI capture cooldown misbehaves. Once the millisecond tick counter wraps, capture can stay on the GDI fallback for days instead of retrying DXGI after the intended 5 s or 30 s. A cooldown can also lapse at once. The cooldown should last its intended window no matter how long the system has been up.

Today `IsCoolingDown` compares `Environment.TickCount` with `_cooldownUntilMs`, which is read through `Interlocked.Read` and so is a long. The failure path stores `Environment.TickCount + cooldownMs` as the deadline. TickCount is a 32-bit signed counter that wraps to negative after about 24.9 days. Near the top of its range, that int addition overflows, so the stored deadline is negative and the cooldown ends immediately. After a wrap, the negative tick is less than any earlier positive deadline, so `IsCoolingDown` stays true until the counter climbs back, and DXGI is not retried until then. The field probably defaults to 0, which would also make a negative tick read as "cooling down" before any failure.

Since the field is already 64-bit, I'll use `Environment.TickCount64` for both the comparison and the deadline, and drop the comment that ties the deadline to the 32-bit range. Wraparound-safe unchecked subtraction would also work, but a 64-bit counter never wraps in practice and keeps the plain comparison. A test should check that the 5 s and 30 s windows are set and then expire.